The scripted test harness fires swipes only at the centre of the screen, so swipes that must start over a specific UI element, such as a carousel or a list away from the centre, can't be scripted. I'd like the swipe command to optionally name an object to swipe across, with the centre kept as the default. Separately, a comment written after a command on the same line currently breaks that command, and it should be ignored instead.

Right now the read loop skips a line only when it is blank or begins with "#". Everything else is trimmed, split on spaces and passed to Command, so a trailing "# note" ends up as extra words. I'll cut each line at the first '#', split the rest into words, and skip the line if no words are left. The echo still prints the full line, comment included.

The swipe case builds a SwipeInfo from the screen centre to a point 300 units left or right of it. I'll add an optional third word naming a Transform, looked up with the existing Find helper, and use its position as a Vector2. Screen space is probably right for UI objects, but that needs a check. The gesture becomes symmetric, 150 either side of that point, so it actually passes over the target. This needs an IT_Gesture.Swipe overload that takes start and end vectors, and I have to add that elsewhere. A bad name should surface through Find's own failure, which the catch reports. The output now also prints the point swiped across. A test should cover both the centred default and a named target, plus a line with a trailing comment.